Tests that need the full DI container, such as module registration checks, each repeat the host's bootstrap of ZMotionModule by hand. The test helper only returns the motion card factory. Tests should get the same host-like initialized container from one place, so the bootstrap cannot drift between tests.

Right now TestHost.Factory builds a ContainerExtension, creates ZMotionModule through Activator.CreateInstance with its parameterless constructor just as the host does, calls RegisterTypes and then OnInitialized, and returns only the resolved IMotionCardFactory. ModuleRegistrationTests needs the container itself so it can resolve IMotionCard both plain and keyed as "ZMotion". Because the helper hides the container, that test copies the same setup with its own cast to ZMotionModule. If the copies drift apart, the tests stop checking the real host path.

I'll split the helper. A new method returns the fully initialized container, and Factory becomes a one-liner that resolves IMotionCardFactory from it. Existing callers of Factory stay the same. The registration test then calls the shared helper and can drop its Prism.Ioc and Plugin.Motion.ZMotion usings. Each call still builds a fresh container, so tests stay isolated from each other. The test should keep asserting that the plain resolve, the keyed resolve and the factory all come from one container built this way.